The report header in this form still reads the school name, school code and fiscal code through ModelantConfiguration. The other report forms take these values from the application's globals, so this one is out of step. It should read them from the globals too, so all report headers draw on one consistent source.

Right now the parameter method gets the school name and fiscal code from ModelantConfiguration.DateScoala() and the school code from ModelantConfiguration.SetariScoala(). A null name is turned into an empty string, the two codes are passed on as read, and the status text is fixed at 0. The sibling report forms are moving off ModelantConfiguration and SalSession and onto WinSal.Classes.Globals, so I am moving this one the same way. The school name and fiscal code will come from Globals.GetSetariScoala(). The school code will come from Globals.GetStatPersonal(), matching what the neighbouring forms do. One of them takes CodScoala from GetSetariScoala() instead, so that mismatch probably needs a look.

I am keeping the behaviour the same: the null-to-empty fallback for the name stays, the codes may still be null, and the status stays at 0. Other places that still call ModelantConfiguration probably need the same switch. A test should check that the header parameters match what Globals returns and that a null school name still produces an empty string.